Today the VelroNix ribbon in Revit has only Login and Logout. A signed-in user cannot link the open model to an obra and unidade construtiva from inside Revit, and cannot remove an existing link. The ribbon should offer "Vincular projeto" when the user is logged in and the current document has no linked project. It should offer "Desvincular projeto" whenever the current document is linked. Unlinking must affect only the current document, and other documents keep their own links. Users need this so they can manage the model-to-obra association without leaving Revit.

Right now the ribbon panel creates two buttons, Login and Logout, and `HandleButtonVisibility` toggles them from `Authenticator.IsAuthenticate()` alone. Project state lives in `RepositoryContext.TodosProjetos`, which already exposes `HasProjetoAtual`, `ProjetoAtual`, `SalvaProjetoAtual` and `CarregaProjetoAtual`. Opening a document loads that document's linked project. The only way to create a link is in code, and there is no UI path to remove one.

I add two buttons next to the existing ones, each backed by its own external command. The visibility rule becomes: link is shown when authenticated and not linked, and unlink is shown when linked. I leave unlink independent of authentication on purpose. A user who logged out should still be able to drop a stale link on the open model. That is why the test with a linked document expects login visible together with unlink. The vincular command opens a dialog that loads obras and then unidades construtivas for the chosen obra, validates both selections, and saves through `SalvaProjetoAtual` with `RepositoryContext.Document.Title`. It refreshes the buttons only on an OK result. The desvincular command calls `DeletaProjetoAtual`, which still needs a look to confirm it exists and deletes only the current document's record, and then refreshes visibility. The command is fire-and-forget async, and exceptions go through `HandlerException.Handle`.

The tests need the most thought. Because `HandleButtonVisibility` now reads `HasProjetoAtual`, the test setup must start from a clean "no document, no project" state. Otherwise a project left over from an earlier test leaks in and shows unlink on startup. In setup I call `CarregaProjetoAtual` with a fresh GUID and wait on it, which mimics a new Revit session. The ribbon assertions are getting longer with four keys, so I add a small `Visiveis(login, logout, vincular, desvincular)` helper that builds the expected dictionary. I also add a `Vincula(documento, obraId)` helper that saves a project with the document's title, obra id `obraId` and unidade id `obraId * 10`.

The login/logout test now expects link visible after login, because no project is loaded, and everything but Login hidden after logout. The document test becomes the main check for isolation. I link "doc-outro" to obra 102 and "doc-vinculado" to 101, then switch back and forth. When I return to the linked document, I assert that `ProjetoAtual` has obra 101 and unidade 1010, which is clearer than comparing names now that both obras come from the helper. I also check that the version is still read and that the ribbon shows unlink.

Next the test runs `DesvincularProjetoCommand` on the UI thread and asserts that the ribbon falls back to Login only. Then it reopens "doc-outro" and asserts that its project still has obra 102. That pins down the case I care about most: deleting must be scoped to the current document, not wipe every link. There is a timing concern. Because `Desvincula` is `async void`, the assertion right after `Execute` only holds if the deletion finishes before control returns, or if `UiThread.Run` drains the continuation. I probably need to confirm that the in-memory or test repository completes synchronously enough for this.

One more edge case: with no document open, `RepositoryContext.Document` may be null and the link dialog would fail on `Title`. That button is hidden unless authenticated, but being authenticated without an open document is still possible. It is worth checking later, though it is outside this test's scope.